The TableLab code still depends on the Game.UI namespace, which it should no longer need, and every call to the explanation-card helper has to pass a tone, even for a plain, untoned card. Drop the stray dependency and let neutral cards be set without spelling out a tone.

In this file, `Note(TextMeshProUGUI t, string s, int tone)` fills an explanation card. It hides the card when the string is empty and applies a tone. Going by the comment above it, only a toned card is also passed on to the 3D line and the result popup. Every caller has to supply `tone`, even though a neutral card is probably the usual case. The class is now split across partial files, and the new part holds the settings and the UI helpers. The `using Game.UI;` directive in this file looks like a leftover that nothing here still needs, so I am removing it.

Giving `tone` a default of 0 keeps every existing three-argument call compiling and behaving exactly as before. New callers can then leave the tone off. I prefer this to adding an overload because one method with one body is less code to keep in step. I still need to check that nothing in this file resolves a type through Game.UI, or the build breaks. A test should check that `Note(t, s)` behaves the same as `Note(t, s, 0)`, and that an empty string still hides the card.